The cleanup that removes the solution-level .vsixContents folder works out the solution directory on the spot from dte.Solution.FullName. It should use the project's shared way of resolving the solution directory, so this path follows the same rules as other code and an unsaved solution still skips the cleanup.

Right now, inside the try block, the code reads dte.Solution.FullName directly. If that is empty it uses an empty string; otherwise it takes Path.GetDirectoryName of it. When the result is non-empty, it deletes the .vsixContents folder under that directory through FileSystemHelper.DirectoryDelete. This duplicates logic that SolutionUtilities.GetSolutionDirectory probably already handles. If the two copies drift apart, this cleanup could act on a different directory than the rest of the extension uses.

I'll replace the inline expression with a call to SolutionUtilities.GetSolutionDirectory(). I'll keep the string.IsNullOrEmpty guard, so a null or empty result still skips the delete. I'll also update the comment to say an unsaved solution gives an empty directory. I still need to check that the helper returns empty or null for an unsaved solution and doesn't throw, and that it doesn't depend on the local dte instance in a way that changes behaviour. A test should confirm two things: an unsaved solution leads to no deletion, and a saved solution deletes .vsixContents under its directory.